Trace event names are written in different styles at different call sites. Some pass the name as a string literal, while others first put it in a local constant that is used only once. Every trace call should name its event inline, so the event names can be found by text search and the call sites read the same way. Logged output must stay the same.

In TmdbAssociationDialog, the candidate-runtime trace declares a local `const string eventName` holding "TMDB_ASSOCIATION_CANDIDATE_RUNTIME" and passes it straight to `UiPerformanceTrace.Event`. The constant is used nowhere else, so it adds indirection without any reuse. It also stops a search on the event name from landing on the call itself. The same pattern shows up in MainWindow (`associationRequestTrace`) and in the portrait-repair and movie-association-partial traces (`TRACE_NAME`). I am treating all of these as one cleanup.

I will inline each literal at its call site and leave the message payloads alone. A shared static class of event-name constants is another option. I reject it because every name here is used once, and a literal keeps each call self-describing. Since a const and a literal compile the same way, nothing in the output changes. I don't see a need for a new test. Any existing test that matches trace output by event name should still pass without edits.